In the graduation review on the 4-point scale, a student with no accumulated credits shows the previous student's average. For example, Binh fails Toan and Ly but shows An's 3.8. Each student's average should come only from their own results, and be 0 when nothing has accumulated.

The per-student loop in Diem_Bussines resets its running totals at the start of each student: sum_nhan_he_so_he_4, sum_diem_he_4, sum_tich_luy and the others. isTBC is not in that reset line. So whatever value it kept from the previous student survives into the next one. When the next student has no passing marks, nothing overwrites it, and the stale average ends up in TBCHT. That explains why Binh inherits An's 3.8.

The smallest fix is to add isTBC = 0 to the existing reset line, next to the sums it belongs with. Guarding the final assignment would be the other option, but it would leave the same leak open for any other path that reads isTBC. The local isTBC_sothuong is declared inside the loop, so it probably doesn't need the same treatment.

For the test, I fail Binh's two marks (ID_diem 3 and 4), run TongHopDiemTinChiTichLuy_XetTotNghiep_ThangDiem4 for "2028", and assert "10:3.8,11:0". This pins both that An is unchanged and that Binh drops to 0.